SetupRegistry opens registry keys and never closes them, so handles leak. I want it, and the debug-mode lookup at startup, to close each key when done. The registry test must keep passing under Mono once keys are closed.

Right now SetupRegistry leaves old_rk open when it returns early for an up-to-date version. It also leaves rk open after writing assembly_version. Startup does the same with the LocalMachine key it reads DebugMode from. I'll call Close on each once its last use is done: old_rk just before the early return, rk after the version write, and local_machine inside its null check. Wrapping them in using blocks would also work. Explicit Close calls keep the existing control flow, including the early return, easy to read.

The catch is the test. It opens rk once, calls SetupRegistry by reflection, then reads values through that same handle. Under Mono, closing a key makes other open handles to it stale, so the test's handle would stop working. The test should reopen Registry.CurrentUser.OpenSubKey(App.Key, true) after each setup call. It should then still check that OutputFile, StartAt and EXE are right, and that an outdated version rewrites values but keeps StartAt.